The device settings string that this modifier writes and reads back is not portable across regional settings. The beach bottom, beach top and beach offset floats are written and parsed with whatever culture the machine uses. On a system whose decimal separator is a comma, a value like 1.5 comes out as "1,5". That clashes with the comma used between fields, so reloading fails or reads the wrong fields. Settings saved on one machine also may not load on another. These values should save and load identically on every machine, whatever its locale.

Right now the serializer builds a comma-separated record. The three float fields, m_fBeachBottom, m_fBeachTop and m_fBeachOffset, are written with ToString("G9"). The comment above them says outright that formatting and parsing both use the current culture. On the reading side, the string is split back into zValues. Each float goes through Single.TryParse(value, out float), which also uses the current culture, and any failure throws a FormatException. In an en-US style locale this round-trips. Under a culture whose decimal separator is ',', the written float contains the field delimiter. The split then yields extra pieces, every later field shifts, and the load either throws or assigns garbage. Even without the delimiter clash, a string saved in one locale and loaded in another would parse differently.

The cause is simply that the output depends on ambient culture when it is really a storage format. I want both directions pinned to CultureInfo.InvariantCulture. I'll also update the comment so it no longer claims current-culture behaviour. Changing Thread.CurrentThread.CurrentCulture around the call would also work. But it is global state, it affects anything else running on that thread, and it is easy to get wrong if an exception escapes. Switching to a different field delimiter would break every string already in circulation. Passing a format provider at each call site is local and explicit, so that is the way to go.

For parsing I have to use the TryParse overload that takes a NumberStyles together with the provider. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the simple overload uses by default, so accepted input shapes stay the same apart from the culture. "G9" can emit exponent notation such as "1E-10", and Float permits an exponent, so that still parses. Under the invariant culture AllowThousands would accept ',' as a group separator. But a field can never contain a comma after the split, so that has no practical effect. NaN and infinity get fixed invariant symbols rather than locale-specific ones, which is what I want. Strings already saved under a comma-decimal culture were likely unreadable before this anyway. The ones saved under a dot culture keep loading.

The integer fields use Convert.ToString and Int32.TryParse without a provider, and the booleans use Boolean.TryParse. I'm leaving those as they are for now. Plain digit strings are probably stable across common cultures. Whether a negative sign could differ somewhere still needs a look. The other device modifiers likely use the same pattern and should be checked for the same problem.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then assign fractional and exponent-range values to the three floats. It should serialize, deserialize, and assert that the values are bit-identical and that the later fields such as m_iBeachFeather are intact. It should also assert that a string written under the invariant culture loads correctly while de-DE is active.